The default for the ChangeFromState and ChangeToState columns is written as a bare 1. A reader has to know which revision state that number means, and the default silently drifts if the enum changes. It should be stated in terms of the revision state it stands for.

IntChangeFromState and IntChangeToState both carry a DBFieldInt attribute with DefaultValue = 1. The doc comment says ChangeFromState is the typed enum view of the same value, so the 1 is really a RevisionStates member that has been written as its number. The same cleanup is going on elsewhere. Version checks now use IsWT2010AndAbove, the server type comparison uses INTERNAL_SERVER_TYPE.WZL, and the Nr limits use short.MinValue and short.MaxValue. These two attributes are the ones left in this entity.

Attribute arguments must be compile-time constants. A cast enum member such as (int)RevisionStates.Edit qualifies, so I can write that directly with no helper constant. Before I do, I need to confirm that RevisionStates.Edit really equals 1. If it does, the stored default stays the same, existing rows and schema generation are unaffected, and the existing doc comment stays accurate. A useful test would assert that a newly created entity reports Edit for both the from and to states.